An enemy can still teleport after it has been killed, frozen, or otherwise had its behaviours stopped, because a delayed teleport step keeps running. A dead or stopped enemy should never move afterwards, so every pending teleport step needs to be cancelled along with the other scheduled actions.

In three places EnemyScript cancels a set of its pending Invoke calls by name: AttackRocketLauncher, ShootRocket, Teleport, and in the first place also Unfreeze. One of these places later tags the object "Enemy" and schedules DeactivateSelf. A teleport, though, seems to run in two stages. Teleport probably schedules RealTeleport with a delay, and RealTeleport does the actual move. Cancelling only "Teleport" does nothing once that first stage has already fired and queued RealTeleport. The enemy then jumps somewhere after it has died or been stopped.

The simplest fix is to add CancelInvoke("RealTeleport") next to the existing Teleport cancel in all three spots. That keeps the current pattern of cancelling by name, one call per method. A bare CancelInvoke() would be broader, but it could also drop DeactivateSelf or other invokes that are meant to survive, so I'm avoiding it. I still need to check that RealTeleport is only ever started through Invoke and not as a coroutine. A test should trigger a teleport, kill or stop the enemy during the delay, and confirm its position doesn't change.